Each time the hook is constructed it re-registers its assembly resolver on the current AppDomain, even when domain setup fails. Concurrent constructions can leave the resolver attached twice. The resolver should be attached exactly once per domain, and only once setup has succeeded.

Today the constructor calls InitAppDomain and then detaches and re-attaches the static CurrentDomain_AssemblyResolve on every construction. The remove-then-add only prevents duplicates when constructions run one at a time. If two threads construct at once, both can remove and then both can add, so the handler ends up registered twice. The handler is also attached even when cleanup or EmitAndCallMappingMethod throws inside InitAppDomain, so the domain gets a resolver without completed setup. InitAppDomain already has a once-per-domain marker, EnumerateAppDomainsKey, which is set only after those steps succeed. I will attach the resolver right before that SetData call, so the handler and the marker share one success path, and I will drop the constructor's detach/add pair.

Edge cases: if mapping fails, nothing is attached, and a later constructor retries both steps. Whether the marker check is guarded against concurrent callers still needs a look. If it is not, the race just moves into InitAppDomain. A test should construct the hook several times, including from parallel threads, and assert the resolver runs once per failed resolution. It should also check that a throwing mapping step leaves no handler attached until a later construction succeeds.